In `ArtikelSuchen`, the `BestellClicked` method names its `ContentArtikelHolder` parameter `p_older`. That reads like "older" and suggests something about age or a previous holder. It is really just the article row the user clicked to order. Anyone reading or changing the ordering flow (the Versandeinheit check, the status prefixing, collapsing the row) trips over it. The parameter should be renamed to `p_holder` so it says what it is. This is a readability cleanup only: behaviour, messages and UI handling must stay exactly as they are.

`BestellClicked(int p_art_id, ContentArtikelHolder p_older)` does three things for the clicked article row. First, when `m_bewe_id` is "BEST" or "FAV", it checks that the entered quantity, parsed with `Utils.DecimalParse` from the holder's `Input.Text`, is a multiple of `getVersandeinheit()`. If not, it shows the "Falsche Liefereinheit (LE)!" message, stores the input field in `m_goInputField`, and skips setting the quantity. Second, if the quantity is set and `getDiff()` is non-zero, it prefixes an existing "FBES"/"FAV" status with "M", or sets "M" when the status is null. Third, it calls `setMenge()`, recolours the swipe panel, restores the text colour, shrinks the content panel to `m_close_height`, and hides `InputPanel`. Everything goes through the parameter, and the name `p_older` is the only problem. It is almost certainly a typo for "holder", but it reads as a real word and misleads.

The fix is a rename inside the method: the parameter and every use of it in the body become `p_holder`. In C# a parameter name is part of the call surface only for named arguments. So I still need to search the project for any caller that passes `p_older:` by name, because that call would stop compiling. Positional calls and any lambda or delegate that wires the button to this method are unaffected. The change touches only this method.

I'm also tempted to drop the redundant `p_holder.GetComponent<ContentArtikelHolder>()` calls, since the parameter already is a `ContentArtikelHolder`, and to store `getStatus()` in a local. I'm not doing either now. `GetComponent` on the holder's GameObject could in principle return a different component instance if more than one is attached. Cleaning that up is a behavioural question that deserves its own review. Keeping this a pure rename makes it trivially verifiable.

For edge cases, nothing changes at runtime. A Versandeinheit of 0 still bypasses the modulus check. A null status still becomes "M". The FBES/FAV prefixing still only happens when `getDiff()` is non-zero. The meldung text and `DALSALINConstant.CurrentMeldButton = 0` stay the same. I should do a full find over the method after renaming so no `p_older` is left behind. A leftover would fail to compile, so the build itself catches it.

Testing is mostly the build plus a quick manual pass. In BEST or FAV mode, enter a quantity that isn't a multiple of the LE and confirm the warning appears and the row stays open. Enter a valid multiple and confirm the row collapses with the primary colours and the status gains the "M" prefix when there is a diff. If there is an automated test around this handler, it should pin exactly these outcomes so the rename is shown to be behaviour-neutral.